This component compares item script types against bare numbers: 1 in the body-trigger check and 143 in the displayer lookup. Nobody can tell what those numbers mean, and they can drift from the values used elsewhere. The comparisons should refer to the shared, named script-type values instead, with unchanged behaviour.

Right now OnItemCompTriggerEnter only accepts a Body trigger whose owner's itemData.scriptType equals 1. It adds that trigger to triggers and makes it the target. The displayer getter lazily fetches an item with Singleton<Scene>.Instance.GetItemByScriptType(143) and caches it while displayer is null. Neither literal tells a reader what it stands for. The same kind of literal is being replaced across several components, such as ambulance 153, container 154, baby 123 and baby bed 149. So this file should use the same shared Game.Const names: ItemScriptTypeConst.CHARACTER for 1 and B_MACHINE_DISPLAYER for 143.

I'm using the shared constants rather than private fields in this class so every component points to one definition. The values must stay exactly 1 and 143, so nothing changes at runtime. The null check, the Contains guard and the lazy caching all stay as they are. I also need to add the Game.Const using directive. A test should check two things. Only character bodies become targets. The displayer lookup still finds the item with script type 143.